The gacha test suite has no test for a pack draw that gives eleven items. It also does not check that gacha banner images are let go once the player leaves the gacha screen. A coin pack draw should cost 900 coins, and its confirmation should say so in the exact prompt text. It should add eleven jiisiki to the player's stock. After that, the player should be able to leave for Ops with no banner resources left loaded. I want a test for this flow. Other test classes also need to be able to open the gacha and perform draws through the existing gacha helpers.

Right now the gacha tests use two private static helpers. Manager() pulls the GachaManager out of the GachaController's m_GachaMng field. Draw presses a node's button and answers the confirmation window, returning the UiGachaAlartWindow. The existing tests cover single draws and the way back from the shop. None of them covers the eleven-for-900 coin pack on m_CoinTenBtn. None of them checks what the resource manager is holding after the player leaves.

A new player has 300 coins, as the existing shop test asserts, and that is not enough for the pack. I need more coins before drawing. I'll reuse the shop path: open the shop from the menu and wait for the six products. Then I approve a stubbed purchase through StoreStandIn.ApproveNextPurchaseForTest with a fresh receipt id, and buy products[1] twice. I'll wait for the coin total to reach 1300 and go back. Each receipt needs its own Guid, because a repeated receipt would probably be treated as already consumed.

In the gacha scene, I wait until nodes exist and at least one banner is loaded, then wait for the fade-in. I note the jiisiki count and draw from nodes[0] with m_CoinTenBtn. The confirmation's m_TextConsumedItem must read exactly "ガチャを11回引きますか？\n松コインを900枚消費します". After closing the ItemGetWindow, the count must be exactly eleven more than before. The reveal ends by bringing the footer back to the Ops type, and pressing back before that would race the animation. So I wait for FooterManager.currType == Ops and for the fade to finish, and only then press m_BackBtn.

To count banners, I read ResourceManager's private m_ResourceDataTable and count keys that contain "GACHA_BANNER". That is a heuristic on key names, but it is the simplest thing that says whether the banners were released. Adding a public query to ResourceManager only for tests seems heavier than the check needs. After landing in Ops, the count must be zero. If the release path is broken, this assertion is the one that should fail. A release that is slow rather than immediate would also fail it, because I assert right after UntilScene and do not poll.

The other test classes need the helpers too. A jiisiki test in ItemTests has to draw a ticket single from the gacha and then use the resulting jiisiki. So Manager and Draw become internal instead of private, rather than being copied into another class. This new test reuses ItemTests.Menu, which means that helper has to be reachable from here as well.

The test should pin down several things. Coins reach exactly 1300 after two purchases. The prompt text is exact. The jiisiki count grows by exactly eleven. The banner count goes from positive to zero across the scene change. These checks together guard both the pack pricing and the release of the banner resources.